Story pages never come out of the capsule machine. The page rate starts at zero, so ordinary draws only ever give items. Draws should sometimes yield story pages at the game's intended rate, because the comic and page progression depend on finding them.

`PAGE_RATE` is declared with no initializer, so it sits at 0 unless something assigns it. `setGettingItemNo` probably uses it to decide whether a draw becomes a page, which it marks by setting `gettingItemNoInSeries` to -1. At 0 that branch never fires. Setting it on some startup path would leave the static depending on scene order. Giving the field its value of 20 where it is declared means the game and the tests both start from the real rate.

The tests set `PAGE_RATE` themselves to fix the draws, so by the time a test body runs, the game's own value is gone. The shared test base needs a static constructor that records it first, and a rule test can put that value back. The test should make 100 draws past the fixed start and count a page whenever `gettingItemNoInSeries` is -1. Otherwise it credits the drawn item to `isHaveItem` so the draw state moves on. It then asserts that the page count is not zero. I still need to check whether later tests reset `PAGE_RATE` after this one leaves it at the game's value.